Midpoints between neighbouring centers in the tessellation can end up closer to a center than the required padding, or even on the wrong side of it. Each midpoint should stay between its two centers, at least the pad away from both. When the centers are too close for that, it should fall at their middle.

The code computes pad as the larger of halfGap and zero, plus 1.0, along with span, and then fills the array m with the n − 1 midpoints in a loop. Nothing so far states where midpoint k is allowed to sit relative to sortedCenters[k] and sortedCenters[k + 1]. A midpoint that is later shifted or optimized can probably drift past a center or land inside its pad. I want one local definition of the allowed interval for each k. If the two centers are at least 2 * pad apart, the interval runs from the lower center plus pad to the upper center minus pad. If they are closer, it collapses to their midpoint, so the bounds never cross.

A local function keeps this next to pad and sortedCenters without adding a member. The loop, and any later adjustment that touches m, still has to clamp to this range, and I need to check where m is refined. Tests should cover a normal gap, a gap exactly 2 * pad wide (the bounds meet), a gap just under it (a degenerate midpoint), and a negative halfGap, which should give a pad of 1.0.